In the analysis service's result-building method, the statistics branch and the branch for properties without complex enums each store the expression result in a single-use local and then return it. This adds noise to a short method. The wanted outcome is the same values, returned directly, so the method reads more simply.

When `_property` is a `StatisticsProperty`, the method calls `_analysisExpService.AnalysisStatisticsExpression(_property.GetExpression(), false, "", out numberCalculater)`, puts the string in `finalStatisticValue`, and returns it on the next line. The branch where `_property.ComplexEnums` is null does the same with `AnalysisExpression`, going through `calculatedValue`. Neither local is used anywhere else. I'll return each call's result directly. The arguments stay the same, and so does `out numberCalculater`, so the shared `double numberCalculater` declaration remains.

This is a readability cleanup only. The order of checks stays as it is: the statistics check first, then the null `Result` early return, then the `ComplexEnums` check. Return values stay the same, so callers need no changes. No new test is needed. Existing coverage of the statistics path and the plain-expression path should keep passing with identical output.